When a sale line is reversed in the sale screen, its total and discount amounts become negative, but its sale cost, original sale cost and fixed amount stay positive. Reversed lines should show all monetary fields as negative, so that cost and fixed-amount totals net out correctly.

In the branch that turns a row into its negative counterpart, the code multiplies TOTAL_AMOUNT_ORIG, DISCOUNT_AMOUNT and DISCOUNT_AMOUNT_ORIG by -1M, and probably the other amount columns just above as well. SALE_COST, SALE_COST_ORIG and FIXED_AMOUNT are left with their original sign. Anything that sums cost or fixed amount across the lines, such as margin or cost totals, therefore counts a reversed line as if it were another sale. The fix is to flip those three columns the same way, with the same cast to decimal and the same multiplication by -1M, so the branch stays uniform.

The cast assumes the columns hold decimals and are never DBNull, the same assumption the neighbouring fields make. I still need to check that these columns exist and are non-null in the table that feeds this loop. The else branch is left as it is. A test should reverse a line and check that all three fields come out negated and that the summed sale cost nets to zero against the original line.